The customer reports mishandle two cases. "Days without buying" throws an error when there are no matching customers, when it should return an empty list. "Purchase frequency" understates the average gap between purchases. Both results mislead anyone who relies on these reports.

Today the ClientesDiasSinComprar report builds its list in `salida`. If the count is 0, it throws "ClientesDiasSinComprar: la consulta devolvió 0 filas." An empresa with no qualifying customers, such as "9" in the tests, is not an error, so I will drop that check and let the empty list flow back. The test should assert an empty JSON array in place of the exception message.

ClientesFrecuenciaCompra probably divides the days between a customer's first and last sale by the number of sales. The average gap is really over the intervals, which are sales minus one. C1 spans 26 days across 3 sales, so the result is 13, not 8. C2 spans 41 days, so it goes from 13 to 20. The result is a whole number, and the test pins 20 for C2, so I will keep the existing integer conversion. A customer with a single sale, like C3, still has to be excluded, which also avoids dividing by zero intervals. I will also fix the test comment to speak of intervals. The frequency code itself still needs a look to confirm where the divisor comes from.